Generating a content page for a product or data page fails, or puts the file in the wrong place, when the site runs on a host whose paths do not use backslashes, such as Mono on Linux. The generated .aspx page should land in the application root and be reachable under its name on any platform, not only on Windows IIS.

In MyDataPage, WriteHtml and the method just after it both build the file location by passing "~" plus a backslash plus the page name to Server.MapPath. The page name has quotes removed and spaces turned into underscores, and ".aspx" is appended. MapPath expects a virtual path. On Windows the backslash happens to be tolerated. On other runtimes "~\Name.aspx" is probably not read as a child of the app root, so the file is written somewhere unexpected, or MapPath rejects it. The fix is to use the forward slash that virtual paths are meant to have, which works on both platforms.

I could build the path with Path.Combine after mapping "~" alone, but that changes more than needed and still mixes path styles. Changing the separator in both places keeps the name sanitising as it is. I'd still grep the rest of the project for other MapPath calls with backslashes. A test should create a page with spaces in its name and then request it under the underscored name through the site to confirm it renders.